In the Kensa data-check dialog, running a check a second time can report success wrongly. If the first run passes (for example 届け1 on its own) and a later run in the same dialog finds errors (such as 届け2 missing its 検査の有無), the dialog can still announce "データチェックが完了しました。". A run that finds errors must never be reported as complete, whatever an earlier run returned.

The dialog keeps a `Result` flag across runs. The run handler goes straight from its early-return guard to registering steps as "未" through `SetPageCheck`, and nothing clears `Result` first. A passing run leaves it true. A later run that stops on errors probably never sets it back, so the dialog still looks successful and the completion message, which probably depends on `Result`, appears again. The fix is to set `Result = false` at the start of every run, just after the guard, before any step runs or can abort. I prefer this to resetting it on each error path, because there are several exits: a false `SetPageCheck` return aborts the whole run, and each check step can fail. One reset at the top covers all of them.

The test should open the form, clear the other check boxes and run once on a document with four pages, where 届け2 lacks its 検査の有無, answering the resulting message. Then it ticks `JikosyoSekkeisyoCheckBox` and runs again. It asserts that the first message is the completion text, that the second contains the 届け2（2ページ） error, and that exactly two messages appear, so no second completion is shown.